The rep-7 order history test does not prove much. It picks customer 1001 without making sure that customer has posted orders, even though the tab lists only customers with orders. It checks for whatever file name the form reports. Its publish-all check looks for a file that publish-one has already put on the host. The test should run against a customer that really has posted history, name the expected file, and show that publish-all sends that file itself.

The test sets cboSR to 7, types 1001 into cboOSNum, then imports and exports. It checks for a file under strDECreatePath named by whatever txtOSFile.Text holds, so it never says which file it expects. Since the tab lists only customers with orders, 1001 is probably not a valid pick unless posted history is loaded first. I'll call DatabaseTests.UsePostedHistory() at the start so the data the test relies on is explicit. I'll switch to 1004, which has posted orders for rep 7 under that history. Then I'll assert the exact name C001004.OSH both in txtOSFile and on disk, so a wrong or empty name fails instead of passing.

The publish-all half is the weaker part. Publish-one has already written the file into the rep's S7 folder on the host, and the final assertion only checks that a file exists there. That passes even if publish-all sends nothing. I'll keep the host path for that file in one variable and delete the file after the publish-one check. Then I run chkCreateAll with export, and chkPublishAll with publish, and assert the message "Files published successfully." and that the same host file exists again. The test then shows that publish-one sends the selected customer's file and publish-all independently sends it again.